The event messenger is keyed by one shared event-type enum that mixes framework events with Heroes-only events such as unit added, removed and moved. The framework cannot stay game-agnostic this way, and every new game would have to edit that shared list. Each game should own its event identifiers while the framework keeps only generic ones like round finished. The Heroes board must still react to units appearing, leaving and moving.

Right now the board class registers OnUnitAddedEvent, OnUnitRemovedEvent and OnUnitMovedEvent with the simulation's eventMessenger using EventType.UnitAdded, EventType.UnitRemoved and EventType.UnitMoved, and removes the same three in Dispose. The messenger is moving to plain integer keys so each game can define its own ids. The unit events belong to Heroes, so they go in a UnitEvents enum under Games.Heroes.Core. Generic ones like RoundFinished come from the framework's BaseGameEventType, as the player code uses. I could keep a single central enum and add to it, but that ties the framework to Heroes, which is the thing I'm undoing. Here I add the Games.Heroes.Core using and cast to int on both AddListener and RemoveListener. The key only matches if the raising side uses the same cast, and UnitMovedEvent now passes (int) UnitEvents.UnitMoved to its base. The events raised for added and removed units still need a look to confirm they use the matching ids.

The main risk with int keys is collisions. If UnitEvents values overlap BaseGameEventType or TaskEventType values on the same messenger, a listener could fire for the wrong event. I'll check the numbering ranges. A test should place a unit, move it and remove it through the simulation, then assert that the board's cells follow each step. It should also check that after Dispose no handler runs.